Stopping a screenshot movie when no recording was ever started still runs the whole JPEG conversion and encoder step, even though there are no frames to process. The post-processing also leaves the per-frame image loaders and the external encoder process open after it finishes with them. Stop should do nothing when there is no recording, and conversion should let go of what it opens.

ConvertToJPG sets isRecording false and resets Time.captureFramerate, then returns early only when postProcessing is already true. So if it is called before any capture began, it goes on to scan for PNGs and launch the encoder for nothing. I'll extend the early exit to `!recordingStarted`. That flag is probably set when capture begins, which needs a check. I'm keeping the isRecording and captureFramerate reset ahead of the return, so a stray call still leaves time running normally. I'm not adding a separate guard elsewhere, because the doc comment already presents this method as the single place that decides whether to return at once.

Each frame gets its own WWW, and none is disposed. On the error path, which skips the frame and leaves a gap in the numbering, the `continue` jumps past everything, so that branch needs its own Dispose. On success, I'll dispose right after LoadImageIntoTexture, because the encoder only needs the texture. The Process is polled until HasExited and then abandoned, so I'll dispose it after that loop. A test should check that calling it without a recording leaves postProcessing false and leaves the files alone.